Duplicate channel entries on an object link node are never cleaned up. The cleanup step in the object link manager runs but silently does nothing, so nodes keep several entries for the same channel and lookups by channel can return a stale one. Duplicates should be collapsed. The file also needs to build against the configuration types' new namespace.

In CleanChannels, each pass takes `this.Channels.Where(c => c.Channel == channel.Channel)` and casts it with `as List<IObjectLinkChannel>`. Where returns a LINQ iterator, not a List, so the cast always gives null. `ch.FirstOrDefault()` then throws ArgumentNullException, which the surrounding try swallows, so no duplicate is ever found or dropped. The fix is to materialise the query with ToList instead of casting. That puts each channel's matches in a real list, so the oldest-entry search and the inner loop actually run. Once duplicates really get removed, the outer foreach over `this.Channels` would probably fail because the collection changes while it is being enumerated. So I also iterate a ToList snapshot. Later iterations may then visit entries that are already gone, but their Where query still just works on whatever remains.

Separately, the configuration types now live in LORVIVIO.Configuration, so the using changes. Bringing that namespace in probably makes the bare names File and Directory ambiguous, so I alias both to System.IO. A test should create a node with two entries on the same channel, run the cleanup, and assert that exactly one entry remains for it.